Several problems in the converter are not covered by tests. Wiki headings convert only at the very start of the text. A code tag with attributes is not ended by its closing tag. A reference's tooltip conversion can disturb the emphasis and paragraph state around it. Empty input can leak references from an earlier call. The timeout is never enforced, and a tab or an apostrophe before a space is probably mishandled. I want these behaviours fixed and pinned by tests. Any converted result that silently reports failure should also fail the tests.

Right now the test helper `Convert` calls `Generate` and returns the HTML without checking the status it gets back. A conversion that failed would pass unnoticed whenever the returned text happened to match. I'll keep the HTML in a local and assert that the status is not `ConversionStatus.Failed` before returning it. Every existing assertion then also checks that the conversion succeeded.

Several converter fixes land together, and each needs a test. Headings used a regex without `RegexOptions.Multiline`, so `^` matched only at the start of the whole text. I'll replace the single "=One=" case with three lines, "=One=", "==Two==" and "=Three=", including a return to level one after a level two. The expected output keeps the newlines between the `<h1>`/`<h2>` elements. For tags, the reader pushed the tag name onto `context` at every whitespace character. A `<code class="x" id="y">` was therefore pushed more than once, and the code region outlived its `</code>`. The test needs two attributes, so that there are two spaces inside the tag. It also needs text after the closing tag: "c--d" must become an em dash, while "a--b" inside the code stays untouched.

References are the trickiest part. The tooltip is produced by a recursive `Transform` call, which resets `context`, `backquoteOpen` and `emphasisOpen`. The outer conversion then lost track of an open `*` or an open paragraph. Saving and restoring that tuple around the call is the smallest fix. It is better than a separate transformer for titles, because the title should still get full typography. I'll assert that "*see [x] here* ok" closes the `<em>` after "here". I'll also check that with `AutoParagraphs` and `ReferenceStyle.Sup`, the second line still opens a new paragraph and the reference list follows a closed `</p>`. For empty input, the early return came before the state reset, so references from a previous call survived. I'll test a fresh generator and a generator reused after a call that produced references. Both must return "" for empty text.

The timeout argument was accepted but never checked inside the main loop. I'll call `Generate` on 30000 characters with a 1 ms limit. It must report `Failed` with "Conversion failed due to timeout." That relies on `Generate` turning the `TimeoutException` into that status and message. I still need to confirm that mapping in the generator rather than assume it. The exact elapsed time is not deterministic. Still, 30000 iterations against 1 ms should reliably exceed the limit, even though the check uses a strict greater-than on `ElapsedMilliseconds`.

Two further assertions cover behaviour whose fixes are probably in the parts of the implementation I haven't reviewed yet. The first is "the dogs' bowl" inside double quotes: an apostrophe followed by a space must close as `&rsquo;` and must not open a single quote. The following 'x' must still pair as `&lsquo;`/`&rsquo;`. The second is a tab in default options, where tab expansion is off, so "\tz" must pass through as a literal tab. I'll look over the quote stack and the tab handling to make sure these hold before relying on them.

The existing assertions stay as they are, apart from the extended special-characters and headings strings. The new `Assert.NotEqual` in the helper is harmless for the timeout test, because that test calls `generator.Generate` directly rather than going through `Convert`.